When the monitor jumps to a task or step whose bookmark cannot be found in the editor's text, it still goes on to compute a line and select something in the editor. It should instead report failure and leave the editor's current line alone, so the user is not sent to an unrelated place.

Right now the method builds a key from the task, plus "." and the step when the step is non-empty. It asks QBProject.getBookmarkOffset for the offset of that key in editorTask and then uses the result straight away. It adds the line delta parsed from the "n<separator>m" text, selects activeLine from StartOffset to EndOffset, scrolls to the caret and returns true. The getBookmarkOffset return value is never checked. I need to confirm that it returns a negative value when the key is missing, which seems likely. If it does, a missing bookmark produces a bogus position, and the caller is told a match was found.

The smallest fix is to return false as soon as the offset is negative, before the delta is computed or any selection is touched. That fits the existing rule that every path other than success returns false and leaves activeLine unchanged. I'll also update the comment so it says true requires both the diagram object and its bookmark. A test should call the method with a key that has no bookmark and check that it returns false and that the selection and activeLine stay as they were. A second case should cover the step-qualified key "task.step" when only the plain task key exists.